The bit-reversal helper copies its already-masked argument into a separate local and then tests only that copy. The extra variable adds nothing and makes the routine harder to read. Simplify it so it works on the parameter directly, with exactly the same output for every input.

Right now the routine masks stemp to its low 8 bits, copies it into temp, and then checks each bit of temp from 0x80 down to 0x01. Each set bit ORs the mirrored bit into result, so 0x01 becomes 0x80 and 0xC0 becomes 0x03, as the comment says. temp is never changed after the copy, so it is just another name for stemp. I'll remove it and test stemp directly. That keeps the masking, the mirrored bit pairs and result unchanged. I'm not rewriting it as a loop or a lookup table, because this is only a cleanup and the unrolled tests already read clearly next to the comment.

The same pattern shows up in the CharReverse helper in another file, with tempchar copying stemp. I'm making the matching cleanup there so the two stay consistent. A test should pin 0x01 to 0x80 and 0xC0 to 0x03, and check that values above 0xFF are masked first. Ideally it runs all 256 byte values, confirms that reversing twice gives back the input, and compares both helpers.